The language choice in General preferences lists German, French and Dutch, but the program only has texts for English, so picking one of those changes nothing visible. Also, after the preferences are stored, the restart prompt seems to stop reporting that a restart is needed even though the language was changed. The list should offer only the system language and languages the program actually has texts for, and a language change should reliably ask for a restart.

Today Languages builds its list from the empty name (the system language) followed by en-US, de-DE, fr-FR and nl-NL, keeping those the machine knows as specific cultures. That check only says whether Windows knows the culture, not whether we hold translated texts for it. Since only English texts exist, I am reducing the list to the empty name and en-US. That also lets me drop the System.Globalization and System.Linq imports. If other translations are added later, the list will need extending by hand, which I think is acceptable.

RestartRequired compares _selectedLanguage with WorkflowSettingsManager.Settings.SelectedLanguage, which is read live. If StorePreferences writes the choice into the settings before the restart check runs, and it probably does, the two values match and no restart is requested even though the language did change. I will capture the language in a readonly _openedLanguage field when the tab is constructed and compare against that instead. Choosing a different language and then switching back to the original will correctly report that no restart is needed. The order in which the dialog stores preferences and asks for a restart still needs checking. A test should check three things: after a change and StorePreferences, RestartRequired is still true; with no change it is false; and Languages holds exactly the empty name and en-US.